Outside record mode, the percentage figures are not refreshed at the end of an inventory run. The run's end line is thrown away by the CRC check and by the read-option check that are meant only for tag replies. Only real tag lines should be filtered, so that the end-of-run update still happens.

Right now, for every reply I compute isCrcOk by running CRC16 over the first field and comparing it with 0x1D0F. Outside record mode I return early when that check fails. I also return early when B02GroupReadCtrlCheckBoxIsChecked is set and the second field is missing or shorter than two chars. Rows are only built when the first field is longer than 8 hex chars, and the shorter end-of-run line goes on to the percentage refresh further down. The problem is that the end line does not have a valid PC+EPC+CRC, and it usually has no read field either, so outside record mode it gets dropped before it reaches that refresh.

I will guard both early returns with the same cnt > 8 test that already marks a tag line, instead of moving the refresh or adding a separate flag. That keeps a single definition of a tag line. The boundary is exact: 8 chars counts as an end line and 9 counts as a tag line. isCrcOk is still computed for every line. I still need to check whether anything below reads isCrcOk for end lines. A test should pin down four things outside record mode: an end line with a bad CRC still refreshes the percentages, an end line with no second field still refreshes them, a tag line with a bad CRC is still dropped, and record mode still adds " x" to the CRC column of a failing tag line.